Two spots in the LS namespace are hard to follow: the date-parsing code keeps the first two characters of the date format in a variable called `a`, and the search-URL builder keeps the looked-up search type in one called `num`. These meaningless names make the branching hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the date routine, `a` holds `Strings.Left(dateformat, 2)`. The code null-checks it and then compares it against several `dg.aid(...)` values to pick how `thedate` is rewritten and passed to `DateTime.ParseExact` with `CultureInfo.InvariantCulture`. In the search routine, `num` is the out value of `searchTypes.TryGetValue(text, ...)` and drives a switch over cases such as 0, which builds `result` from a prefix plus `HttpUtility.UrlEncode(s)`. I'm renaming `a` to `formatstart` and `num` to `searchtype` so the comparisons and the switch explain themselves.

This is a rename of locals only. I'm keeping the nested negated comparisons and the `dg.aid` lookups exactly as they are, because restructuring the branches or resolving those strings would risk changing behaviour and is outside this task. Both variables are local, so no other code references them and nothing else needs to change. An existing or quick test should confirm that parsing a sample date for each format prefix and building a URL for each search type give the same results as before.